In the HilfeCenter registration and restore controls, the service's answer to a send request arrives on a worker thread. The handler then touches UI controls from that thread. It should run on the UI thread instead, so the form updates reliably and without cross-thread errors.

Right now onRequestSent in the two RegistrationOrRestore controls re-enables btnSend and switches on the RegistrationErrorCodes result. After that it probably swaps in or fills controls such as txtUserID. The callback runs on the service's worker thread, so all of this work happens off the UI thread. That is a WinForms cross-thread violation, and it may only show up intermittently. The fix is to check InvokeRequired at the top of the handler and, if it is set, BeginInvoke the same method with the same result, then return. I prefer BeginInvoke over Invoke because it doesn't block the worker on the UI thread and avoids a possible deadlock. Marshalling inside the handler also covers every caller, so I don't have to touch the service. Both controls need the same guard.

In the tests, waiting until txtUserID exists is not enough, because the control could have been created on the wrong thread. After each WaitFor, in both the first-send and the resend scenarios, I'll assert that InvokeRequired is false on txtUserID. That checks the control belongs to the UI thread.